The standard test scene does not give the player the acid status component, so each test that needs it attaches one by hand, and some tests run with no acid state at all. The player built by the scene should always carry acid state, as it does in the real game, so tests exercise realistic wiring.

Right now the PlayerTests acid cases call inputs.gameObject.AddComponent<PlayerAcidState>() after StartGame. Other tests add it ad hoc too, such as the HUD test and the inventory test through ItemTests.StartWithOnPlayer. I'm moving the AddComponent into the GameScene player setup, next to the health fields. Once the scene adds it, a second AddComponent here would leave two PlayerAcidState instances on the player. Whichever one other components resolve with GetComponent might not be the one the test drives. So these tests should fetch the existing component with GetComponent.

The inventory test can then simply call StartGame. The HUD test loses its manual add. Its heartbeat tip also has to be created during level setup now, which is a separate wake-order concern I'm handling in that test. Any other test that still adds PlayerAcidState needs a check. The acid tests should keep pinning icon visibility and hazard-surface behaviour against the single scene-provided component.